In the method that builds the debug menu's canvas, the new "Debug Parent" object sits in a local named `gameObject`, which reads like the `Component.gameObject` property of the `MonoBehaviour` itself. Rename it so it is clearly a separate object, with behaviour left exactly as it is.

When the debug canvas is missing, the method creates a new GameObject called "Debug Parent" and adds a world-space `Canvas`, a `CanvasScaler` and a `GraphicRaycaster` to it. It then reparents `base.transform` under it with `worldPositionStays: true`. The local holding that object is named `gameObject`, which shadows the inherited `gameObject` property. Every line that touches it therefore looks as if it changes the debug buttons' own object, and the reparenting line reads as parenting the component under itself. The code works, but it is easy to misread and risky to edit.

I'll rename the local to `debugParent` to match the name string it is created with. Using `this.gameObject` in the other places would not fix anything, because the shadowing local would still be there. Only that variable's uses change; the component setup, sorting layer, camera and reparent arguments stay as they are. Nothing new needs a test, but opening and closing the debug menu should still toggle it the same way.